The parts master form loads its dropdown lists (part types, suppliers, units of measure, reorder vendors, weight units) on a background thread named "GetPartsLists". Today that thread writes the results straight into the combo boxes, touching UI controls from a non-UI thread. That can throw cross-thread errors or leave the form in an odd state. If one query fails partway, some lists end up filled and others stay empty. The lists should still load without blocking the form, but they should appear on the form's own thread and be filled all together or not at all.

Right now ActualGetOtherLists runs on thrOtherLists. It fetches each list and assigns it directly to a control's DataSource: c1cmb_Type, c1Cmb_Supplier, c1Cmb_UnitMeasure, c1ReorderVendor and cmbWeightUnit. Setting DataSource from a worker thread breaks the WinForms rule that controls are touched only on the thread that owns them. The calls are also interleaved, so an exception on, say, the vendors query leaves the types, suppliers and units bound while the later lists stay empty.

I want the worker to do only the database work. It will fetch all five results into locals first and then marshal a single delegate to the form with BeginInvoke, which sets all five DataSource properties in one go. I use BeginInvoke rather than Invoke so the worker doesn't block waiting on the UI thread. That avoids a deadlock if the UI thread is ever waiting on this thread. I marshal once rather than per control because it keeps the all-or-nothing behaviour: if any fetch throws, nothing is assigned, and the existing catch still handles it.

There is a catch with BeginInvoke. It needs the form's window handle to exist, or it throws. The thread is started from the setup code, possibly before the form is shown. So I read this.Handle just before thrOtherLists.Start() to force the handle to be created on the UI thread. The hwnd local is otherwise unused. If the form closes before the worker finishes, BeginInvoke could still fail, and the catch block probably needs a look for that case. A test should check that all five lists bind once loading finishes, that a failure in any fetch leaves all of them unbound, and that no cross-thread exception is raised.